In the timed event quest entry promo, the island show animation sometimes fails to play, or the screen errors out, because the code checks a different map's island animation than the one it then animates. The island being revealed should reliably play its show animation.

In the else-if branch, the guard tests whether _maps[_mapIndex - 1]._islandAnimation and its state are non-null. The body then calls SetAnimation on _maps[_mapIndex]._islandAnimation. So the guard protects the previous map's island, not the one being animated. If the current map has no island animation, or its state is null, the body throws a null reference. If the previous map lacks one while the current map has it, the show animation is skipped. When _mapIndex is 0, indexing _mapIndex - 1 goes out of range before the body is even reached.

The fix is to point the guard at _maps[_mapIndex], the same element the body uses, so check and use agree. I should probably also look at whether the _islandShowEffectObject handling that follows needs any other guard. A test should cover three cases: index 0, a current map without an island animation, and a current map with one while the previous map has none.